The shared data-definition interface that tables and views implement is being made uniform. Table and view members are to map onto one common field-collection member and one common name member, and metadata retrieval becomes an interface member. This view class, tied to the Vendor, VendorInvoice and BillingAccount action classes, still binds its members the old way, so it will not build against the reworked interface. Update it to satisfy the new contract. It should also offer callers a typed list of its column names, like the table classes are getting, so code can stop spelling columns as loose strings.

Right now this view class binds ViewFields to IClsDataDefinition.ViewFields and nothing else. It binds ViewName only to IClsDatabaseView.ViewName. GetMetaProperties is a plain public function that builds a new MetaSchemaProperties on each call and adds the three action classes, and it is not tied to any interface member. That fit the old interface. The interface now presents one shape for tables and views: DataFields for the field collection, TableOrViewName for the name, and GetMetaProperties as a required member. The table classes move their DBFields and TableName onto these, and they drop the Implements clauses on Description and VisibleToUser. This class has to follow, or it fails to compile.

I could add new properties named DataFields and TableOrViewName that forward to the existing ones. That would put two public members on the class that return the same thing. VB lets one member implement several interface members, so it is cleaner to have ViewFields implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. Likewise, ViewName implements TableOrViewName and IClsDatabaseView.ViewName. The public surface stays the same, and the other view classes take this same approach, so they stay consistent. I am assuming IClsDatabaseView.ViewFields has the same DBFieldCollection return type, and I still need to check that. GetMetaProperties just gets an Implements clause. Its body and its three action classes stay as they are.

ViewFields builds its collection once per instance and caches it, and every interface caller will now get that same cached object. That matches what its comment already says. Nothing about ViewName changes either: it still returns the shared ViewNameShared, so every instance reports the same view name. The summary on ViewFields warns against using it for ordering, and I am leaving that as it is.

I also want a Fields enum nested in the class so callers can refer to columns by name. I list GUID, CallChargeGUID, VendorImportFileGUID, the invoice, vendor, billing and organization columns, the GUID foreign keys, Vendor_Charge_Miscellaneous_1 through _10, and DialedDirectoryNumberAccountGUID. The enum is only useful if every member exactly matches a field name that GetFields produces. I need to check each name against GetFields and the view's select text, and watch for underscore and casing differences. The enum's member order should not be read as column order.

A test should confirm that the class can be used through IClsDataDefinition. DataFields must return the same instance as ViewFields, and TableOrViewName must equal ViewName. GetMetaProperties called through the interface must return Vendor, VendorInvoice and BillingAccount. It should also loop over every Fields name and assert that ViewFields contains a field with that name, so later schema edits cannot drift from the enum without a failure. Any other classes that implement IClsDataDefinition also need a look, so the whole project builds against the new interface.